The debug category enum used by DebugHelper lacks several categories that other code now logs under, such as Debug, Design and VerboseOutput, so those calls cannot build. They need to exist without a category ever being read as an Information, Error, Warning, Emphasis or Verbose message.

The enum gives its categories implicit sequential values and puts the severity flags at single bits from 1 << 4 to 1 << 8. DebugHelper.WriteLine tests those bits one by one, and the comment says this works only because every earlier member's value stays below them. Adding around a dozen categories after XmlSerialization would push the implicit values past 16. A category with value 16 or more already has one of those bits set, so WriteLine would treat a plain category as carrying a severity.

I'd rather not give the categories explicit values or squeeze them into the space below 1 << 4. Moving the severity flags up to 1 << 16 through 1 << 20 leaves far more room than the categories need, and the comment stays true.

A test should check that every category is below Information and shares no bit with any severity flag. It should also check that combining a category with a severity gives the expected result in WriteLine. Anything that stores these numbers, such as settings or saved masks, probably still needs a look, because the severity values change.